The HUD partial classes call team-colour and pause-popup methods under names that no longer agree with the rest of the project, so the HUD probably fails to build. All parts of HUD should use one consistent set of names and behave as before.

In this part of HUD, the opponent-team colour for `currentTeamColorSprite` comes from `TeamHelper.GetColor(GameController.Instance.OpponentsTeam)`. The pause handler opens the popup with `pausePopup.Show()`, but only when `SlidingPopup.IsAnyPopupOpened` and `pausePopup.isOpened` are both false. The sibling partials are moving to `TeamHelper.GetTeamColor` and `pausePopup.OpenPopup()`. They also drop older spellings such as `TeamToColor` and `ShowPopup`. These names are probably what the helper and popup classes now expose, so the old calls here would stop compiling or would drift from the other parts.

I will only rename the two calls. I will not add wrapper methods under the old names, because that would keep two parallel vocabularies alive. The arguments and the guard around the pause call stay exactly as they are. That means the sprite is still tinted with `OpponentsTeam`, and the pause popup still opens only when no sliding popup is showing and it is not already open. A test should check that HUD builds. It should also check that the sprite gets the opponent team's colour, and that the pause popup opens once and does not reopen while a sliding popup is up.